The chart control never reacts to its own Load and MouseUp events. Its handlers exist but nothing connects them, so the load-time work and mouse-release handling silently never happen. The handlers should run when the control raises these events, exactly once each.

Super2d3dGraph_Load and Super2d3dGraph_MouseUp have the right signatures, but neither has a Handles clause. So they are ordinary private methods that the runtime never calls. Load should call CheckLicense, and MouseUp holds the release logic that decides whether to refresh. The same gap exists in another part of the partial class, where Super2d3dGraph_MouseDown and Super2d3dGraph_MouseWheel also lack wiring, so the fix covers all four handlers together.

I could add AddHandler calls in the constructor or in InitializeComponent. I prefer Handles Me.Load and Handles Me.MouseUp because the wiring then sits next to each method, in whichever partial file defines it. That matters now that the class is split across several files. The risk is double subscription. I still need to search the project for any AddHandler that targets these methods, because a leftover one would make each handler fire twice. A test should raise MouseUp and Load on an instance and check that each handler runs exactly once.